Stepping the fillet radius with the mouse wheel jumps by far more than one increment. At radius 150, where the increment is 10, one notch up should give 160 but does not. Also, dragging a radius gizmo that belongs to another fillet group does not make that group active. Each notch should move exactly one increment, and the dragged group should become active.

The wheel handler snaps the current radius to a multiple of RadiusIncrement before stepping. It computes the count as Radius / RadiusIncrement plus RadiusIncrement / 2. That adds half of the increment value to a count of steps, which only happens to work when the increment is about 1. At 150 with increment 10, it gives 15 + 5 = 20 steps. That is 200 before the step and 210 after, not 160. The comment explains this away as rounding down "in most cases", which is wrong too. I will add 0.5 to the count instead, so the snap rounds to the nearest multiple. Then 0.237 with 0.01 snaps to 0.24, and 150 with 10 stays at 150 and steps to 160. The comment's worked example needs rewriting to match.

In the gizmo drag path, I already record m_selectedVariableRadius from the target's VariableRadiusIndex. But ActiveFilletGroup stays on whatever group it was before, so later edits probably go to the wrong group. I will set it to j when it differs, guarding the assignment so an unchanged group does not run the setter again. A test should put the command in radius 150, send one wheel notch with Delta 120, and assert the result is 160.